In the achievement list, a reward I have just claimed only greys out: its button still reacts to clicks until the list is rebuilt, so it can pay the reward again. After claiming, the item should stop taking clicks straight away, like an already-claimed item does when the list is built.

When a reward is claimed, the handler sets the button label to StringConfig.Achievement_Receive_Label and turns it gray. It also stores the claimed flag with GameData.SetBool under the name plus "isReceive", then marks the grid for repositioning. The item is not rebuilt. It is only greyed in place, so its BoxCollider stays enabled and the button can still be clicked, probably running the claim path again and paying out a second time. A freshly built, already-claimed item is built with its collider off, and this item should match that.

I could rebuild the whole list after each claim, but that is heavier. The simpler fix is to switch off the button's BoxCollider right where the label is greyed, and to update the comment to say the item is greyed and made unclickable. A test should claim an achievement once, then click the same button again and check that the reward total does not change and the collider is disabled.